The character type field on the shared character base class has the unclear name `fi`. It is what decides whether a character is treated as the player or as an enemy: score, despawning, arm rotation, armour placement and arrow ownership all depend on it. Because the name says nothing, every check against it is hard to read and easy to misuse. The field should get a descriptive name in the base class and in every subclass that reads or writes it. Gameplay must stay exactly the same, and `GetCharType()` must keep returning the same value.

`CharacterBase` declares `protected CHAR_TYPE fi`, and `GetCharType()` returns it. In `Character`, the init routine takes a parameter named `charType`. It assigns `fi = CHAR_TYPE.PLAYER` inside the player branch and then assigns `fi = charType` unconditionally. After that, `RotationRightHand`, the death and score path, the despawn path, `Reset`, armour item spawning and random armour selection all branch on `fi == CHAR_TYPE.ENEMY`. `CharRun` sets `fi` to `ENEMY` in its own reset, and `SpearMan` passes `fi` into `ArrowControl.Init`. Nothing is broken at runtime. The problem is that the field's meaning is invisible at every use, while its natural name is already used for the type parameter in `Character`.

I am renaming the field itself to `charType` rather than routing reads through `GetCharType()` or wrapping it in a property. The subclasses already touch the field directly, and `CharRun` assigns it, so an accessor-only approach would still need a setter. A straight rename keeps each call site a one-token change and makes the intent obvious. It needs the base declaration, `GetCharType()`, `Character`, `CharRun` and `SpearMan` updated together, or the build breaks. I should also search the rest of the project for any other subclass or reflection-style use of `fi` that would not show up as a compile error. If the field turns out to be serialized by Unity anywhere, that would need a look too, though as a plain protected field it probably is not.

The one real trap is shadowing in `Character`'s init method. There, the parameter is also called `charType`, so both assignments must write through `this.charType`. Otherwise `charType = charType` silently assigns the parameter to itself, and the field keeps its old value. The `if (charType == CHAR_TYPE.PLAYER)` test in that method must keep reading the parameter, which it does naturally. In every other method there is no parameter of that name, so a bare `charType` correctly means the field. The ordering stays the same: the player branch sets `PLAYER`, and the unconditional assignment afterwards then writes the parameter value. The outcome is identical to today's.

A test should pin down behaviour equivalence. An enemy initialised through `Character` should report `ENEMY` from `GetCharType()`, add to the score on death, be despawned to the pool, and get flipped armour sprites. A player should report `PLAYER` and take the non-despawn path. A `CharRun` after reset should report `ENEMY`, and a `SpearMan` throw should hand its own type to the arrow. The check most worth having is that a `Character` initialised with `ENEMY` really stores `ENEMY`, because that catches the shadowing mistake.